Dismissing all reminders, or removing one reminder's row from the reminders list, can act on the wrong reminder or fail outright. Rows are matched by item path and tag id, and that pairing is not always unique or reliably read from the row. Each row should be tied to exactly one reminder, so that every dismissal or postponement removes the right entry.

Today the dismiss-all loop walks the grid from the last row to the first. For each row it reads `DataBoundItem as LogEntry` and looks up the reminder in `Commns.ItemsC.Reminders` whose `ItemPath + Tagid` string equals the row's. `RemoveReminderRow` compares `ItemPath` and `Tagid` separately. Joining a path and a number into one string is ambiguous, because different path and id pairs can give the same text. Both lookups also depend on `DataBoundItem` being a `LogEntry`. If the rows are probably filled without binding, that cast gives null and the lookup throws. Item path plus tag is also not a proper key for the entry. Each reminder already carries `Dataid`, the data row that holds path and tag together, so I match on that.

The row's hidden cell at index 4 is meant to hold that id. I compare `(long)Cells[4].Value` against `Dataid` in both places. I still need to check that the column really sits at index 4 and stores a boxed long. Otherwise the unboxing cast fails at run time. A test should cover two reminders on the same item with different tags, and should show that removing one row, for example after a postpone, leaves the other. It should also show that dismiss-all empties the list and hides `RemindersPanel` and the toolbar button.